When I save my options while no daily, weekly or monthly view is open, the program behaves as if the save failed, even though my settings are in fact stored. Saving with no view open should finish cleanly with no error, because there is nothing to refresh.

In the save routine of frmOption, the view refresh reads frmMain.ActiveMdiChild into ac and then compares ac.Name. The existing comment already records the problem: with no MDI child open, ac is Nothing, so reading ac.Name throws. Control then jumps to the Catch, but only after the database, the settings file and the registry have been written. That Catch probably shows an error, so the user is told the save failed when it worked. I'll leave the Try in place and add a null check that leaves it early with Exit Try when ac is Nothing. That is simpler than wrapping every frmDaily and other branch in its own check. I still need to confirm that nothing placed later in the Try block, after the view branches, has to run when no view is open.

The test in StartOptionsTests currently passes whatever view startup happens to open, and it only checks the last dialog with Last(). That would hide an extra error dialog. I'll close frmMonthly before opening frmOption so the save runs with no view open. Then I'll assert that the dialog list is exactly "FreeScheduler", the confirmation for the change, followed by "에러메시지", the refusal of the wrong password. If a stray error appears, that exact check fails.